Several tab activities keep the bottom navigation menu in an `IMenu menu` field, even though it is used only once, during `OnCreate`, to populate titles. This and similar one-shot fields add clutter and stray instance state. Tidy the activities so that state used only within one method stays local to it.

In this activity, `OnCreate` sets up the `NoAnimationBottomNavigationView`, calls `Init`, stores `bottomNavigation.getMenu()` into the `menu` field, and then passes it to `PopulateTitles`. Nothing in the lines I'm changing reads `menu` after that. `PopulateTitles` already takes the menu as a parameter, so the field adds nothing. The same pattern appears in `ToolsTabActivity` and `CurrentsTabActivity`, where the list view fields are also only touched inside one setup method.

The plan is to drop the `menu` field and pass `bottomNavigation.getMenu()` straight to `PopulateTitles`. Before deleting the field, I still need to search the rest of this class for any other read of `menu`, for example in `OnBottomNavigationItemSelected` or a resume handler. If one exists, the field has to stay. Behaviour should not change: titles are still populated once, right after `Init`, and before the `ItemSelected` handler is attached. A quick manual check that the tab titles still appear is enough.